Token strings in the PDF code are looked up in several inconsistent ways. This file calls ParserState.IsDelegate(TPdfToken.X), and other files call HostMetaProxy.TestFloor, SuperClassA.ParseUnicode, SchemaScope.IsBaseMethod or ChromeContent.Populate for the same purpose. The names say nothing about the job, so readers cannot tell that these calls just turn a TPdfToken into its string. Because of that, font-folder resolution is hard to audit. I want every place that needs a token's text to use one clearly named lookup, with no change in behaviour, so the path logic reads plainly and stays consistent across files.

In this file the font folder is resolved from tokens. First the user font folder is combined with LocalApplicationData. If no path is set, the Linux font folder is used when it exists, and otherwise a FontFolder next to the assembly returned by LRUCache.Test1x3(). Any path that does not start with the AssetId token and does not already end in Path.DirectorySeparatorChar goes through AddDirectorySeparators. The loop that builds the semicolon-separated list applies the same AssetId check before it appends a separator. Every one of these token strings currently comes from ParserState.IsDelegate. Sibling files do the same job through differently named helpers, and it is unclear why. That inconsistency is the real problem.

I'm replacing each ParserState.IsDelegate call with TPdfTokens.GetString. Leaving the local helper and adding an alias is the other option, but it would keep the confusion. Renaming per file would not give a single lookup either. The edit is mechanical and keeps every condition as it is. The Directory.Exists check, the ordinal StartsWith on AssetId, the empty-string guard that comes before the last-character index, and the fallback to the assembly location all stay the same. One thing I need to confirm is that TPdfTokens.GetString returns exactly the same text as IsDelegate for UserFontFolder, LinuxFontFolder, FontFolder and AssetId. A different or trailing character in AssetId would change which paths get a separator.

Other files get the same substitution: the HostMetaProxy.TestFloor font-path code, the SuperClassA.ParseUnicode link and array writers, the SchemaScope and ChromeContent asset and extension checks. After that I should check whether the old helpers still have callers. A test should pin down a few cases. An AssetId-prefixed path gets no separator appended. A plain folder gets exactly one. A folder that already ends in the separator is left unchanged. The multi-folder string joins its entries with ";" and applies the same separator rule to each entry.